When VisualEffects.ini (or SoundEffects.ini) has a parse error at startup, the program shows the "Parsing Error … The program will exit" box but then crashes with an exception instead of exiting cleanly. It should end quietly after that box, which matters for anyone starting it as the README says.

Right now the FormMain constructor catches the ParserException, shows the message box and calls Close(), but then falls through into the next parse and the rest of the setup as if nothing happened. The constructor itself then throws on the already-closed form, before Main ever reaches Application.Run. That is why the existing test only expects a Failure. I could make Close() set a flag and have the constructor throw again, but the message box already tells the user the program will exit. So the cleaner fix is to return right after each Close() in both catch blocks, and have Main skip Application.Run when form_main.IsDisposed.

The test harness also calls Form.Show() after construction, so it needs the same check. Otherwise it would fail on a disposed form. The startup test should then assert that Failure is null, that the form is disposed, and that invoking Main through reflection produces exactly one box and no exception. Revert runs the parse again, and the plan is for a broken file there to leave the form disposed as well. That case needs its own test, probably in the session tests.